The cmdlets in this module cast `this` to `PSCmdlet` on every error path before handing it to the `Utils` helpers, even though the cmdlet already is a `PSCmdlet`. The same needless-cast clutter turns up elsewhere, for example `(object)` casts before null checks and numeric casts on values that already have the right type. This noise makes the error-handling code harder to read and review, and it hides the few casts that do matter. The wanted outcome is cleaner code with the same behaviour and the same error records, messages and terminating conditions as today.

In this cmdlet every failure branch builds an `ErrorRecord` through a `Utils` helper and passes `(PSCmdlet)this` as the last argument. These helpers are `TerminateExceptionInvalidArgumentCount`, `TerminateExceptionNoObjectFoundInOperation`, `TerminateExceptionNoObjectFoundInOperationREST`, `TerminateExceptionParamertNotFound` and `TerminateExceptionInvalidArgument`. After that comes `ThrowTerminatingError`. Because `ThrowTerminatingError` is called as an instance method here, the class is clearly a cmdlet, and the helpers take a `PSCmdlet`. So the cast is probably an identity or implicit upcast that does nothing. One of the neighbouring cmdlets already passes plain `this` to `TerminateExceptionNoObjectFoundInOperation`, and it compiles. That supports the view.

Nothing is broken. This is a readability cleanup. Redundant casts suggest that a conversion is happening when none is. They also train readers to skim past casts, and then a cast that does narrow or convert, such as a `UInt32`/`UInt64` comparison, gets overlooked. I'll drop the cast at each call site in this file. The checks stay as they are: the HostHandle/PhyPortHandle count check, the CimSession count check, the no-instance-found cases for remote and local runs, the missing Credential case, the ComputerName count check, the IP validation and the REST GET check. The messages and the `vInstances` filter strings stay exactly as they are.

I considered an alternative: change the `Utils` helper signatures to take `Cmdlet` or `ICommandRuntime` so the question of casting goes away. That widens the change into shared code and risks other callers. It also doesn't make these call sites any simpler than passing `this`. Keeping the signatures and just passing `this` is the smallest change that makes the intent clear.

The edge case to watch is overload resolution. If any helper had overloads that differ by the type of the last parameter, removing the cast could pick a different one. I'll check the `Utils` definitions before relying on this. If each helper has a single signature taking `PSCmdlet`, the resolved call is unchanged. The same care applies to the sibling files. Removing `(UInt32)`/`(UInt64)` in handle comparisons is only behaviour-neutral if `hostHandle` and `PhyPortHandle` elements already have those types. I should confirm that, because a cast that changes the width or signedness of a comparison is not cosmetic. Removing `(object)` before `cimInstance != null` is fine only if `CimInstance` does not overload `==`/`!=` in a way that treats some non-null instance as equal to null. That also needs a look. In the refresh-host cmdlet, `num` is used with no `(int)` cast as an index and in a comparison against `Count<uint>()`. That compiles only if `num` is already an `int`, so I should confirm its declaration.

The cleanup also covers other cmdlets: the one matching HostHandle and PhyPortHandle pairs over CIM sessions, the managed-local-host filter cmdlet with its per-property `TerminateException` calls, and the refresh-host cmdlet that indexes sessions by `num`. Other files beyond those may carry the same pattern, and I'd sweep them for `(PSCmdlet)this` so the codebase ends up consistent.

For tests, the point to pin down is that error output does not change. I'd run each failure path and assert the `ErrorRecord` that comes out: its category, error id, target object and message. The paths are mismatched argument counts, no matching instance on a given session (earlier sessions' output still emitted), the local-host no-match case, the missing credential, the invalid ComputerName and the REST lookup failure. The assertions should match today's results. I'd also add a success-path test that a matching HostHandle/PhyPortHandle pair is still selected, to guard the numeric-cast removals elsewhere.